The awards test also exercises the magical chest: its twice-a-day free plays, the bone charged per play after that, and the refusal on user cmd 18 once bones run out. The chest is not an award, and its behaviour is changing elsewhere in the server. Keeping it here ties the awards test to rules it does not own. The awards test should cover only the server's awards, invites and activity, and its name and header should say so.

The header comment and the test AwardRulesOnceADayStepsInvitesActivityAndChest together promise coverage of awards, invites, activity and the magical chest. The last block loops FreeChestPlays + NewBindMoney times over magical_chest cmd 2. It checks mlyc_play_count and that bind_money drops by one per play past the free ones. It then expects ret_type 10003 from user cmd 18 and reads the count back through magical_chest cmd 1. That block depends on GameData constants and on the chest sharing user cmd 18 with the magic wardrobe, neither of which is about awards.

I am reworking the chest in other files, so this block either moves or goes away. I choose to drop it from this class instead of adapting it. Adapting it would keep the awards test breaking every time the chest changes. Any chest rules that survive probably belong in a chest or wardrobe test of their own. I still need to check that one exists or gets written, and that FreeChestPlays and the chest fields are not referenced elsewhere after the rework.

Everything before the chest block stays as it is: the once-a-day award, the steps, the invites, and the activity checks on cmd 2 and cmd 3 returning ret_type 1. I rename the test to AwardRulesOnceADayStepsInvitesAndActivity. I also trim the header so it lists awards, invites and activity, which keeps the name and header in line with what the test actually pins down.